The LibreGraph page test makes a real HTTP request to one of the rendered graph URLs and checks the response body and content type. That ties a component test to a live webhook endpoint. The test should verify only the rendered image sources, with no network dependency.

Right now the test collects the four image sources from the rendered LibreGraph component. It asserts that each one starts with the WebhookFixture URL plus the asset and ticket query, and that one carries the device_bits graph type with agent and HMAC parameters. Then it creates a new HttpClient, blocks on GetAsync(sources[1]).Result, and asserts an image/svg+xml content type and body text mentioning device_icmp_perf of asset 55. That last part tests the fixture's graph endpoint, not the component. It also depends on a server being reachable and relies on sources[1] being a particular graph type, which ties it to element order.

I plan to drop the HTTP fetch and its two assertions and keep the count, prefix and Contains checks. What the component renders stays pinned down only by the count, the prefix and the device_bits check. The graph endpoint's response, if it matters, probably belongs in a separate test against that endpoint, which I still need to look for. The later navigation-and-render section stays as it is.